The rotation-estimation progress dialog gives the user no way to stop once estimation starts. If they picked the wrong picture, or the estimation is taking too long, they have to wait for both passes to finish and for the result to be applied. I want a cancel button on the dialog. Pressing it should abandon the estimation and leave the image and its rotation state unchanged.

Today RotateEstimationBGW runs Process1_TMP on BackgroundWorker1 and Process2_TMP on BackgroundWorker2. Each DoWork puts the returned value straight into e.Result and never looks at CancellationPending, so nothing outside can stop a run. I'll wire the dialog's Button1 to call CancelAsync on both workers. The passes don't poll for cancellation inside, so each DoWork checks CancellationPending once its pass returns and then sets e.Cancel. That means the current pass still runs to the end, and its result is thrown away. Checking inside Process1_TMP and Process2_TMP would stop work sooner, but it would mean changing those routines. I'm leaving that for now and noting the behaviour in a comment.

Once e.Cancel is set, reading e.Result in RunWorkerCompleted throws. I still need to confirm that the completed handlers check Cancelled and Error first, and probably raise EstimationFinish1 and EstimationFinish2 with Nothing in those cases. The workers also need WorkerSupportsCancellation turned on in the designer. In ImageForm, EstimationFinish1 must hide the dialog itself when given Nothing, because normally only the second pass hides it. EstimationFinish2 must just return without touching UndoBMP or ChangeTimes. A test should cancel during each pass and check that the image, the undo state and ChangeTimes stay as they were, and that the dialog ends up hidden.